The request main-details query, which feeds the header of an appraisal request page, cannot answer yet: its handler gets its repositories and cluster preferences but has no handling logic. A request should come back with the property name (the alternate name when the user asks for it and the cluster allows it), the property symbol, the reason, the requester's name, the request date and the latest due date. It should also say which cancel action the viewer may take. Unknown requests or properties should return not-found errors, and the code must build without type-name clashes.

Right now `GetRequestMainDetails.Handler` only has a constructor. It stores the appraisal-request, property, user, appraisal, appraisal-type and form read repositories plus `_getClusterPreferences`, but nothing turns a `QueryEnvelope<Query, Result<Data, Error>>` into `Data`. The sibling main-details handlers for an employee's appraisal and for "my result" are being filled in the same way, so I want the same shape here: fetch cluster preferences, resolve the request, then the property, then build the result. The lookups are synchronous, so I wrap each return in `Task.FromResult` and skip async.

The order of the failure paths matters. If cluster preferences fail, I pass that error through. Then I find the request by `PropertyId` and `RequestId`. If it is missing, I return `Error.NotFound` for "AppraisalRequest" with a combined "{PropertyId}-{RequestId}" key, matching the siblings. A missing property is also not-found. A missing requester is not an error: the request still exists, so `RequesterName` is just null. `displayAlternateNames` needs both the query flag and the cluster's `UseAlternateNames`. Even then I fall back to `PropertyName` when the alternate name is blank or whitespace, so the header is never empty.

The new part is which actions to offer. Only the user who made the request (`RequestedByUserId == LoggedInUserId`) sees any. I count an appraisal as open when its `StateId` is `AppraisalState.Assigned` or `AppraisalState.Assessed`. If every appraisal on the request is open, nothing has moved on yet, so plain Cancel fits. If some are open and others have moved on, only CancelRemaining makes sense. If none are open, there is nothing to cancel. I could instead add a separate flag for "partially progressed", but deriving the choice from the open count against the total is simpler and keeps one source of truth.

Edge cases: a request with no appraisals gives zero open, so there are no actions, and `DueDate` falls back to `default`, since calling `Max` on an empty list would throw. `RequestedOn` is a DateTime on the entity, and I reduce it with `DateOnly.FromDateTime` because the contract wants a date. The appraisal-type and form repositories stay injected but this handler does not use them. I leave the constructor alone for now and may revisit it once the other handlers settle.

Housekeeping: the `Contracts.Request` and the two `Resources.Appraisal` imports are no longer needed, so I drop them. `Form` and `AppraisalState` probably collide with same-named types in other imported namespaces. I add explicit aliases to the domain types, as the sibling handlers do, so the state comparisons bind to `Sky.WelleRio.Domain.Appraisals.AppraisalState`.

Tests should dispatch this query for a seeded request and check several things. The requester sees Cancel when every appraisal is Assigned or Assessed. They see CancelRemaining once one appraisal has moved past those states. They see nothing when none remain open, and another user never sees an action. The alternate name should appear only when both the query flag and the cluster preference are on, and the name is not blank. `DueDate` should be the latest of the appraisal due dates. An unknown request id should give a not-found error, and so should an unknown property id.